The main window reads its rules in ways that drift apart. Calculate Now and Realtime each carry their own validate, read and shoe-check steps, and real-time analysis reads the tabs a second time after they have already been checked. "Restore default rules" starts from fresh rules but then runs every individual restore routine on top. It should also start the forced shoe as the default one-deck shoe. Filling a shoe with decks is written out twice. I want one path for reading and checking the rules before any computation, and default rules that come straight from a fresh rule set.

Today the button handlers for Calculate Now and Realtime both open with the same steps: call Validate, call GetFormRules, then call ShoeProblem and, if it gives a reason, call ShoeProblem a second time just to get the text for MsgBox. On top of that, ComputeRT calls GetFormRules again on its own, after its caller has already validated and checked the shoe. So the rules the real-time analysis runs on are a second read that ShoeProblem never saw. At best that is wasted work. At worst it lets ComputeRT run on a shoe that was never checked, depending on what the second read does to the shoe.

I want a single function that validates, reads the tabs into FormRules, asks ShoeProblem once, shows the message if there is one, and returns whether the computation may go ahead. Both handlers then exit on False. ComputeRT stops reading the tabs and works on FormRules as last read, and its summary has to say so. Any other caller of ComputeRT, probably the tests, now has to read the rules first. That is the honest contract, since the function already relies on FormRules.Shoe to decide whether the hand can be dealt.

Filling a shoe is written out in GetFormRules as a nested loop over cards and suits, and again in the rules class constructor for one deck. Each suit gets one card of each rank per deck and four tens, or three in a Spanish deck. I am moving that into the shoe class, as a method that adds whole decks. It adds to each suit, adds four times the per-suit count to the rank's total, and adds the same to CardsLeft. This keeps the totals the old loop produced. One difference is that the old loop assigned the suits, while the method adds to them. That matches only if the shoe's suits are empty when the decks go in, so I still need to look at how the shoe is set up earlier in GetFormRules before relying on it. The `suit` variable in GetFormRules then goes unused.

RestoreDefaultRules builds a new BJCAFormRulesClass, sets the forced tables to apply before and after a split, and calls LoadFormRules. It then calls six RestoreDefault routines for bonus rules, forced rules, colours, the double table, the forced shoe and the forced tables. If LoadFormRules already puts the fresh object's contents on every tab, those calls repeat it and may reset file names or state in ways that differ from a fresh object. That still needs a check against LoadFormRules. I am dropping them, so the defaults are whatever a new rules object holds. The one thing it does not give is a sensible forced shoe, so I reset FormRules.ForcedShoe from FormRules.Shoe. That makes it a copy of the one-deck shoe rather than the same object. RestoreDefaultBonusRules should clear the list through the existing delete-all path instead of swapping in a new list and reloading it by hand. That way the list and the form stay in step the same way as when the user deletes them.

Edge cases I watch for are an invalid entry, where nothing may be read or computed, and a shoe with no cards or suits that do not add up. In both cases exactly one message box should appear and the handler should stop. I also check Spanish decks, where the tens per suit drop to three times the deck count.

The tests should pin down the following. Calculate Now and Realtime both refuse a bad shoe with a single message. ComputeRT uses FormRules without re-reading the tabs. After restoring defaults, the forced shoe equals the one-deck shoe but is a separate object. A one-deck or Spanish shoe has the same card counts as before. The reflection helpers that the window tests each copy are moving into one shared test module, with CalculateNow and Answering alongside.